Opening EDF+ files that contain annotations goes wrong. An annotation's text can carry stray characters left over from an earlier, longer entry in the same record. The onset check can also reject a perfectly valid file with error 36. Annotations should read back exactly as written, and valid files should load without spurious onset errors. Otherwise recordings with event marks cannot be reviewed reliably.

The annotation parser copies each field byte by byte into the reusable `scratchpad` buffer, tracking the fill position in `pos`. It never marks where the current field ends. `MyCsBase.ConvertToStringFromByte(scratchpad)` therefore picks up whatever an earlier, longer field left behind. The number checks have the same flaw: they take `str.Length` and `byteBuff.Length`, which is the full buffer size, not the field. So the onset check behind error 36 walks past the real digits into stale bytes or zeros and reports failure. My fix is to write a 0 at `scratchpad[pos]` before the annotation text is converted and before the onset is tested. The two check functions then measure their length as the text up to that NUL, which `ConvertToStringFromByte` probably already stops at.

I considered passing an explicit length into the checks instead. Keeping their signatures and relying on the terminator seems the smaller change, and it covers every caller. I still need to confirm that `pos` always stays below the buffer length, so the terminator write cannot overrun. The length is now counted in characters, not bytes. That should match for the ASCII digits an onset uses. A test should read a record whose first annotation is longer than the second and check the second's exact text. It should also confirm that a valid onset following longer text passes.